The today widget is meant to show my next calendar event. Instead it shows the latest event in the coming 30 days, so it often points at something weeks away. It should show the soonest upcoming event. When the query fails or an entry has no times, it should also stop showing a meaningless time range.

The query runs from now until midnight 30 days ahead and sets SortOrder to CalendarSortOrder.descending. The code then takes only Entries[0]. With a descending sort, that first entry is the event furthest out in the window, not the next one. The widget needs the soonest event, so I am switching to ascending. Entries[0] then becomes the next event by start time. The alternatives are to keep the descending sort and read the last entry, or to scan for the minimum start time. Both do more work for no gain, because the server already orders the feed. I am also rewriting the comment, which describes the old ordering.

The display side needs a guard as well. When the query fails or the entry carries no times, BeginTime is probably left as default(DateTime). Time.Text would then show a nonsense range built from default dates. In that case I want it to be blank. A test should pin down two things: with several events in the window, the earliest one is chosen, and a default BeginTime produces empty time text.